The upload test locates the stored file by searching the whole system temp directory recursively by file name. This is slow and fragile: it can fail on unreadable folders or on matches left by other runs. Tests should instead find the uploaded file at its known location under the host's own upload folder.

The test host creates a per-instance folder under the temp path with a GUID suffix. It configures "Uploads:Root" as an "uploads" subfolder of that, but only passes the value inline to UseSetting, so tests cannot see it. As a result, the upload test in CommonAppServiceTests falls back to Directory.GetFiles over all of Path.GetTempPath() with AllDirectories and calls Single(). That walks unrelated directories, may hit access errors, and can find more than one match if stale files with the same name exist from other runs.

I'll expose the path as a public read-only UploadRoot property on the host and feed the same property into UseSetting, so the configured value and what tests read cannot drift apart. The test can then build the expected path from UploadRoot plus "WaterSupervision" and "Project" and the returned name. I still need to confirm that the upload service really stores files under that subpath. The test should pin that exact location and check that the contents equal "hello".